When a photo is picked with the 选择照片 button, the chosen file stays locked for as long as the picture box shows it. Until then it cannot be moved, renamed, deleted or overwritten. The dialog is also never disposed. Picking a photo should release both the file and the dialog.

Right now btn选择照片_Click creates an OpenFileDialog and never disposes it. It then sets picPhotoShow.Image to new Bitmap(fd.FileName). A Bitmap built from a path keeps the file open and locked for the bitmap's whole life, and the bitmap lives as long as the picture box shows it. That is why the file stays held.

I'll wrap the dialog in a using block. Inside it I load the file into a temporary Bitmap in its own using, then hand the picture box a new Bitmap copied from it, so disposing the temporary releases the file. Loading through a stream I keep open would be the other choice, but GDI+ needs that stream alive for the image's lifetime, so copying is simpler. The copy is still a full image, and BackgroundImage is still cleared as before. The image that was shown before is not disposed here, and that probably deserves a look later.

A test should check that after picking, the chosen file can be deleted while the picture is still shown.